Two request-building methods in this core class each put a new WebProxy into a throwaway local variable and then assign that local to vRequest.Proxy. It adds noise without meaning. I want the proxy assignment tidied in both places so the code reads cleanly, with no change in behaviour.

Both request-building paths do the same thing when a proxy is configured. They take a host (in the second path from TextHelper.GetHost(SettingHelper.ProxyServer)), check it with String.IsNullOrEmpty, and only then build a WebProxy from that host and SettingHelper.ProxyPort. They store it in a local named proxyServer, which is used once and then assigned to vRequest.Proxy. The local is never read again in the lines I'm looking at, so the fix is to build the proxy inline in the assignment.

I'm keeping this to a cleanup and not pulling the repeated proxy logic into a shared helper. That would be a bigger structural change for a very small block. The empty-host guard stays as it is, so a request with no usable host still keeps its default proxy, as the comment says. The Timeout assignment after the block is untouched. A test only needs to check that a configured host and port still end up on vRequest.Proxy, and that an empty host leaves the default in place.